The unit-conversion helpers in the conversion-units namespace each store the result of the database conversion call in a local `cantidad` variable and then immediately return it. This pattern repeats across the paired converters and the per-article overloads. It adds noise and makes each method look like it does more than it does. The methods should return the conversion result directly so the bodies are shorter and the real logic is easier to read: the early same-unit or empty-code fallback, then the call. Behaviour, including argument order and the guards, must stay exactly as it is.

Each of these methods has the same structure. First there is an early-exit guard that returns the incoming quantity unchanged. In the paired converter, the guard fires when `gaunitip_ori` equals `gaunitip_des`. In the overloads, it fires when the two codes match, and in the string-code variants also when either code is null or empty. After the guard, the method calls `Global.GAUNITIP_C_CONVER_GAART` with the transaction, the group code, the destination and origin unit codes and the quantity. The result goes into a `decimal? cantidad` local, and the next statement returns that local. The variable is never read or changed in between, so it carries no meaning.

There is no functional problem here, only readability. Someone scanning the file sees an assignment, a blank line and a return, and has to check that nothing happens to `cantidad` in between. Since the pattern repeats in every converter, the duplication hides the part that actually differs between methods. That part is which code is passed as `p_gaunitip_des` and which as `p_gaunitip_ori`. `ConvertirAVisual` swaps them relative to its counterpart, and the overloads likewise swap origin and visual codes. Returning the call expression directly leaves each method as a guard plus one return, and the argument direction is the only thing left to read.

I could factor the repeated call into a private helper that takes the two codes and the quantity, because `transaccion` and `empgrupo_cod` are always passed the same way. I'm holding back on that. A helper with two string parameters of the same type makes it easier to mix up origin and destination, and the named arguments at each call site currently make the direction explicit. The narrower change keeps those named arguments intact, so nobody has to re-verify argument order. The return type already matches, since the local was declared `decimal?` and the methods return `decimal?`. No cast or conversion appears or disappears.

The guards and their comments stay exactly where they are. That includes the note that the overload taking non-string codes has no null/empty guard, and the note that conversions are evaluated at call time against factor validity dates. I am not changing those behaviours here. The indentation of one call site is deeper than the others; I'll keep it as is rather than mix whitespace churn into this cleanup.

Other files in the project probably use the same local-then-return pattern around conversion calls. I'll give them the same treatment so the style is consistent. Callers of these methods need nothing, because signatures and results are unchanged.

A test should fix behaviour rather than structure, so it passes both before and after. Equal origin and destination codes must return the input quantity, including when the input is null. In the string-code overloads, a null or empty code on either side must return the input quantity without reaching the database. When the codes differ, the database conversion must be called with destination and origin in the expected direction for each method. For example, `ConvertirAVisual` should pass `gaunitip_ori` as destination and `gaunitip_des` as origin, and return the converted value as given.